Assembly resolution in the brokering utilities can misbehave when several threads resolve assemblies at once, because the cache of loaded assemblies is read without coordination. Separately, initializing a type that has no static constructor crashes. Both should work reliably without errors.

The resolver checks `loadedAssemblies` with `TryGetValue` at the start and again in the RetryLoadByFullName path, with no lock around either read. Writes to the same dictionary already happen under `lock (loadedAssemblies)`, as the retry branch shows. A plain dictionary read racing a locked write can corrupt state or throw. So I wrap both reads in the same lock, store the result in a local `found`, and branch on it outside the lock. That keeps the later work outside the critical section and avoids nesting. I am not switching to a concurrent dictionary. The existing code already locks on this object, and changing the type would reach beyond this file.

Lower down, the type-initializer lookup takes `typeConstructor` from a reflection call with an empty `Type[]` and invokes it with no check. Reflection returns null when the type has no such constructor, and that gives a NullReferenceException. I guard the invoke with a null check.

Tests should cover concurrent resolves of the same and of different assembly names finishing without exceptions, and initializing a type without a static constructor not throwing.